The data-access classes for departments and related entities still carry leftover date-formatting state: an "es-PY" culture object and a string copy of the current time that nothing reads. FECGRA already gets a typed date, so this dead state misleads readers and should go.

In this department class the constructor builds a CultureInfo for "es-PY" into the field formato. Both the insert path and a second method take DateAndTime.Now into b and then convert it to text in strFecha through Conversions.ToString. The comment beside the insert says FECGRA receives b as a typed date parameter. So the culture-dependent string is probably computed and never consumed, though I still need to check for other readers of strFecha or formato in this class before deleting them. I am removing the fields and their assignments, not rewiring them, because the typed parameter already avoids locale-dependent formatting.

The same dead formato field exists in the SentEmpresa and SentPrecioPrioridad classes, so I remove it there as well. Their strFecha may still be used, so I keep it. Behaviour should not change. A test should show that the inserted FECGRA value is the same under a non-"es-PY" current culture.